Range holiday generation misses holidays whose observed date falls in a different calendar year from the holiday itself. For example, 1 January 2028 is observed on 2027-12-31, so it is missed for a range ending in 2027. Such holidays should be found for any range. A one-time holiday should still appear only for its own year.

GenerateRangeHolidays builds a list of years from start.Year through end.Year. For each year and each holiday it calls GenerateOccurrence, truncates to the date, and keeps the date if it lies between start.Date and end.Date inclusive. Observance rules can move a date across a year boundary, and the year loop does not reach the holiday's own year when that year lies outside start.Year to end.Year. So a range in late December 2027 never evaluates 2028 and misses the New Year observance on 2027-12-31. The same can happen at the start of a range. My fix is to widen the loop by one year on each side. The existing inclusive date filter still drops anything outside the range, so the wider loop only finds dates that belong there.

Widening the loop has a side effect. A SingleOccurrence holiday would be evaluated for neighbouring years too, and what GenerateOccurrence returns for a year other than the holiday's own probably needs a look. To be safe, I accept a single-occurrence result only when the loop year equals h.Year. Tests should cover:
- the 2027-12-31 observance for a range ending in 2027;
- a range starting just after a year boundary;
- a one-time holiday appearing once, only in its own year.